The custom borderless form's painting, hit-testing and window-button code is hard to read because several locals have misleading names. A rectangle is named as if it were a colour. A local in the resize hit-test shadows the form's header-height field, so a comment is needed to warn about it. Other values are called just "flag" and "num". The button layout also uses a non-short-circuit boolean operator where a logical one is meant. I want these cleaned up so the code says what it does. The header, divider, resize grip, button clicks and system menu must all behave exactly as they do now.

The paint handler fills the title area with a horizontal gradient from `titleGradientColor1` to `titleGradientColor2`. It then draws a one-pixel divider just under it. Both shapes go into a local called `headerBackColor`, which is a `Rectangle` and not a colour. The same variable is reused for the divider. Anyone reading `FillRectangle(headerBrush, headerBackColor)` has to stop and check the type. I will rename it `headerRect` and keep reusing it for the divider. Splitting it into two variables would also work, but the divider rectangle is a one-off inside its own `using` block. Renaming keeps the edit small and leaves the drawing unchanged: same bounds, same brushes, same order.

The hit-test code is the worst case. It declares a local `int borderWidth = Math.Max(Padding.Right, Padding.Bottom)`. That local hides the field of the same name, which the comments describe as the 45 px header height. The existing comment has to explain the shadowing, so the name is clearly working against the reader. What the value really is, is the size of the lower-right resize grip: 20x20 with the default `Padding(20, 60, 20, 20)`. I will call it `gripSize` and use it everywhere in the `rightBottom` rectangle. After that, the note about hiding the header field can go. The rest of the comment, about how the grip size comes from the padding, stays. The rectangle is built from the same value as before, so `HTBOTTOMRIGHT` is returned for exactly the same points.

In the button click handler, `flag` suggests a bit flag. In fact it is a single `WindowButtons` value taken from `button.Tag` and compared with `Close` and `Minimize`. I will name it `buttonValue`. In the system menu trimming code, `num` is the result of `GetMenuItemCount`, so it becomes `itemCount`. The comment there refers to "num - 2" and must be updated to match. The logic does not change: the method returns early when the count is zero or less, removes the last item first, and then removes the one before it, using the same 0x1400 flags.

The layout loop checks `lastButton == null & exists`. Both sides are plain `bool` values, and `exists` is already computed before the check, so the non-short-circuit `&` gives the same result as `&&`. Evaluating the right side costs nothing and has no side effect. Switching to `&&` is therefore purely about intent: it is a logical test and should read like one. I am not changing what happens when `exists` is false. Whether a missing button should be handled differently is a separate question.

Edge cases are mostly about not breaking anything. The renamed grip variable must not clash with any other local in that method. The paint code must still see the header-height field once the shadowing is gone; it is a separate method, so it already uses the field. One thing to check in `RemoveMenu`: if the count is exactly 1, the second call receives a -1 index cast to `uint`. That is existing behaviour, and I am leaving it alone in a rename-only change. Nothing outside these methods should refer to these locals, but a quick search for other uses of `borderWidth` in the class is worthwhile.

Since nothing is meant to change in behaviour, a test should confirm that. The header should fill rows from 0 up to the header height with the gradient, and the divider should sit at that height. A hit test just inside the lower-right 20x20 corner should return the bottom-right code when the form is resizable. Clicking the close and minimize buttons should still close or minimize the form. The system menu should lose exactly its last two entries.